The COM settings file comes out of the settings screen with its last two lines in the wrong order. The settings form writes the RS232 flag on line four and the barcode baud on line five, but the main form reads them the other way round. When the station starts, the barcode reader gets "0" or "1" as its baud rate and the RS232 switch gets a number like 9600. Saving and reopening in the settings form also has to round-trip cleanly. The file written from the settings screen should be what the main form expects, so barcode scanning works after a settings change.

Today the settings form handles the communication file as five lines: app port, a constant "9600" line that is read into Ptype and ignored, barcode port, the RS232 flag ("1" or "0" from chkUseRS232), then the txtBCBaud value. btnOpenComFile_Click reads in that order. Every save path writes in that order too: both branches of the save handler and the separate method that writes the file. MainForm.loadCom reads line four as the barcode baud and line five as the RS232 flag. The settings form is self-consistent, so opening a file it saved looks fine. The main form is the side that misreads it.

I'm fixing the settings form rather than loadCom. The main form is the consumer that actually opens ports from these values, and files laid out for it probably already exist on stations. Reordering loadCom would push the mismatch onto those files instead. So btnOpenComFile_Click has to read the baud before the flag. All three write sites have to move the txtBCBaud line ahead of the flag block. Missing one would leave one save path producing the old broken layout, so I'll check each of them. I'll also update the summary comment to name loadCom as the reference order. A file saved earlier by the settings form still has the two lines swapped and will need to be re-saved once. The constant "9600" line and the port lines keep their places.

A test should save through SettingsForm with a distinctive baud and the RS232 box ticked, then check the file's line order. It should then check that the main form picks up that baud and flag. A second test should confirm that opening the saved file in the settings form fills txtBCBaud with the baud and not with "1" or "0".